The map editor script is hard to follow because many of its variables carry meaningless or misleading names: single letters, numbered copies, and fields called rots and pos that actually hold the camera pose saved before spawning a car. Anyone reading the map loading, spawn/pause flow or the elevator and rotator tools has to trace each variable back to see what it means. The wanted outcome is the same editor behaviour, with names that say what each value is, so the code is easier to maintain.

Right now MapMaker keeps two private fields, rots and pos. OnSpawn fills them from transform.rotation and transform.position before handing the camera to the Follow script, and Paused writes them back when the player returns to the editor. Because the script sits on the main camera, those fields really hold the editor camera's pose, and the names should say so: cameraRotation and cameraPosition. They are private and not marked for serialization, so renaming them should not touch any saved scene data. I still want to search the rest of the class for other uses before I rename them.

Most of the confusion is in the load routine, the big switch over the record tags "O", "E", "C", "F" and the spawn record. C# scopes every local in a switch to the whole switch block, not to one case, and that is why the current code has position, position2, position3, position4, position5, and Rotate beside Rotate2, rotate4 and rotate5: each case needed a name the other cases had not used. I'll keep the names unique across the cases by prefixing each with what the record creates. That gives spawnPosition/spawnRotation, objectIndex, placedObject with objectPosition, objectRotation and objectScale, and effectIndex, effectObject with effectPosition, effectRotation and effectScale. The last two cases get checkPoint with checkPointPosition/checkPointRotation, and finish with finishPosition/finishRotation. The names checkPoint and finish differ only in case from the fields CheckPoint and Finish. That is legal, and the right-hand Instantiate calls still refer to the fields. The loop counter I2 in the checkpoint-path parsing becomes point.

Elsewhere the changes are small. The GameObject e found as "CameraStart" becomes cameraStart. In OnSpawn the spawned Transform C becomes car. In the elevator handler, m2 already sits next to an m, so it becomes mover, and in the rotate handler it becomes rotator. I'm leaving short names like MS, BR, SH, SP and GO alone for now. They are at least consistent abbreviations of their types, and renaming everything at once makes the change harder to review.

The risk in a rename like this is changing an index or mixing up two similarly named variables. So I'll leave all the index arithmetic untouched: the data[i + n] offsets, the i = i + 3 followed by i = i + 7 in the object case, and the SelectedCPInt = point - 1 and point <= 2 logic. Only identifiers change. The effect case reads its Mover offset and BetterRotate torque at i + 8 to i + 13 after i has already moved forward by 3, and that stays exactly as it is. Also, the finish object's name is still built from SpawnHolder.childCount while it is parented under CheckPointHolder. I won't touch that here, because a rename should not change behaviour.

Nothing outside this class should reference these locals or the private fields. Similar renames in MapEditor, Follow, Car and Main belong to the same cleanup but have no effect on this file. The code has to compile cleanly, which in practice is the main check that no two switch-case locals now share a name.

For testing, the key point is that behaviour does not change. Load a saved map with spawn, object, effect, checkpoint and finish records, and confirm every object ends up with the same name, parent, position, rotation and scale as before, effect objects keep their Mover offset and BetterRotate torque, and extra checkpoint-path points are still added. Then spawn a car and pause, and confirm the camera returns to where it was before spawning.